When the slit-length checkbox is hidden, the light curtain calculation still applies the slit < 65 mm special rule whenever the distance falls between 200 and 850 mm. The user never entered a slit length, so that rule shouldn't kick in. The result is an S and a memorial that rest on an assumption the user never made.

Right now, when the checkbox for the slit rule isn't visible, the else branch guesses. If distanciaD is at least 200 and below 850, it sets aplicarRegraFenda65mm and _regraFenda65mmAplicada to true and logs a "detecção automática" message. Otherwise it clears the flag. That guess stands in for the user's input. A distance in that range says nothing about the slit width, so the rule gets applied to cases that have no slit data at all. I'll make the hidden-checkbox path always set _regraFenda65mmAplicada to false and leave aplicarRegraFenda65mm untouched, and I'll drop the log line.

I won't narrow the range instead of removing it, because any heuristic there is still invented input. A test should use a configuration where the checkbox is hidden and distanciaD is around 300 or 800. It should check that S and the memorial don't show the slit rule. The related A.1 table fix and the H↔d handler changes are separate and already have their own tests.